The eBay orders list names a "rate buyers" action, but nothing carries it out, so sellers cannot leave feedback for their buyers from there. Choosing it for the selected sales should open the existing rating dialog. The dialog's comment choice should offer the rating texts stored for the sales' eBay accounts, sorted, with an empty entry first. Confirming should queue one positive rating per sale, unsent, for that sale's item, transaction and buyer, so the next sync can send it. Without this, sellers have to rate every buyer by hand on eBay.

Today the order-list actions cover only the sale's listing on eBay and deleting open sales. The marketplace controller already names a rating action, but there is no method behind it. The rating dialog BewertungAbgeben already exists. It takes a list of cylatroEbay_transaction objects and writes rows into ebay_data_feedback_out. What is missing is the step that turns the grid's EbayTransactionBase entries into fully loaded transactions and opens the dialog with them.

I add a Feedback method next to the other actions. It loads each sale by kTransaction and left-joins ebay_buyer, because the dialog needs the buyer's eBay UserID as the rating's target. It then shows the dialog modally and returns its result. Reusing the dialog means the comment choice and the queuing logic stay in one place.

The dialog needs a few things that do not exist yet.
- Comment texts: it needs the texts for every account among the sales, not for one account, so the feedback-text list gets a lookup by several kEbayUser values. That lookup builds an IN clause over distinct anonymous parameters and returns early when there are none, which avoids an empty IN.
- Sorting: the texts should appear sorted, so the generic object list gets a Sort taking a Comparison.
- Queued rows: the outgoing-feedback object needs a FeedbackID property, which stays NULL while a rating is queued. Its list needs a constructor that takes existing ratings, so the dialog can insert them in one go.
- Report window: the dialog opens a report window afterwards, so a plain BerichtsContainerForm class has to exist for it to build.

Some edge cases matter here.
- Two sales from the same account must not repeat that account's texts, which is why the account numbers are made distinct before the query.
- A transaction without a matching buyer row yields no UserID because of the left join. That should probably be looked at in the dialog later, but it is not this change's concern.
- The confirmation prompt inside the dialog has to be answered, so the test needs a way to supply Yes.

The test has to drive a modal WinForms dialog. I use the existing MitAntwort helper to answer the confirmation with Yes. A Forms timer waits for a visible BewertungAbgeben, then:
- reads the items of the combo named "cmb";
- types "Alles bestens" into "tb";
- clicks the Custom button of the footer "df".

A FakeConnection answers four kinds of statements:
- the joined transaction select, returning per-sale TransactionID and buyer name derived from the id;
- the IN query for account 3, returning two texts deliberately out of order;
- a TOP 0 schema query plus the INSERT for ebay_data_feedback_out.

The test should pin down the following:
- Feedback returns DialogResult.OK.
- The combo offers exactly an empty entry, then "Alles bestens", then "Schnelle Zahlung, gerne wieder", which shows both the multi-account query and the sorting.
- Exactly two inserts are issued, one per sale.
- Every insert carries the chosen comment, "Positive" and "N" for unsent.
- The second insert carries "kaeufer71" and "T71", so each row really belongs to its own sale and buyer rather than repeating the first.